The argument-formatting block in this logging path reads poorly. It copies the argument array `a` into a second name, `m`, and names each element `mm`, so a reader has to track two names for the same array. It should read clearly and directly, and what gets logged must not change.

Right now the code assigns `a` to `object[] m` and then works only through `m`. If `m` is non-null, has more than one element, and its first element is a string containing `{`, it builds one formatted string with `string.Format`, and each later element that is null is replaced by "(null)". Otherwise it turns every element into a string, again with "(null)" for nulls. The alias adds nothing, because `m` is never reassigned and is always the same reference as `a`. The loop variable `mm` is just as unclear. I'll drop the alias, use `a` directly, and rename `mm` to `x`. That is simpler than keeping `m` and removing `a`, since `a` is already the parameter and gets written to earlier, when `a[0]` is set from the builder.

Behaviour must stay identical: the null check on the array, the `Length > 1` test, the `IndexOf('{') != -1` test, and the "(null)" substitution. A null `a` still leaves `vp` null. A quick test should cover a format string with a null argument, a plain multi-element array, and a null array, and compare the output before and after. A similar clarity cleanup, inlining a throwaway variable in a `foreach`, belongs to the same tidy-up elsewhere.